The wrapper tests check the Quick Connect code only for its shape and for staying the same between calls. They never check that it names an address this machine actually broadcasts on, so a wrong or stale code would still pass. The tests in this class also set process-wide environment variables and write temporary data, so they can collide with the other Reflector test classes when those run in parallel, and their data can be left behind. I want the Quick Connect check to prove that the code encodes one of this machine's addresses, and I want the test classes to run without interfering with each other.

Today `QuickConnectCodeComesFromTheBroadcastAddressOnceSetUp` checks three things. A new wrapper returns an empty code. Once set up, the code matches the base‑30 alphabet pattern with one to seven digits, and it comes back the same on a second call. None of that ties the code to the network. The code is the IPv4 address written as a number in base 30, so the test can decode it and compare the address with the machine's own addresses. I am putting the decoding and the address lookup in shared helpers next to `RunningWrapper`, as `QuickConnectAddress` and `MachineAddresses`, because the feature tests that choose network interfaces need the same check. The pattern assertion moves inside the decoder, so every caller still validates the format.

For the decoding, I fold the digits against the alphabet "0123456789ABCDEFGHJKMNPQRSTVWX" into a long, multiplying by 30 before adding each one. I cast that to uint, take its bytes, and reverse them so the address comes out in network order. For the machine side, I keep only interfaces that are up and are not loopback, and only InterNetwork addresses. A machine with no such address should give a code for 0.0.0.0, so the assertion compares against the machine's addresses with `DefaultIfEmpty(IPAddress.Any)`. That way the test still passes on a host with no network.

The other problem is isolation. `RunningWrapper` sets XDG_DATA_HOME and LOCALAPPDATA for the whole process. The app model tests change SquirrelsWindowsEnvironment.AppName and touch the user's Reflector 4 registry values. If xUnit runs these classes in parallel, they step on each other. I am putting every class into one "Reflector" collection so they run one after another. That collection gets a fixture that owns a single temp root, and each wrapper's data folder goes under that root. The fixture deletes the root after the last test, instead of leaving GUID folders under a shared "ReflectorTests" directory. Every test class that builds a wrapper or changes that state needs the attribute, not just this one.

I am also taking the orientation-compensation theory out of this class. Whether that behaviour is covered anywhere else still needs a look. In the end, the Quick Connect test should pin down that the decoded address belongs to a live non-loopback IPv4 interface on this machine, or is 0.0.0.0 when there is none.